The layout code that places text boxes and images around the clock face, along with the export code, is full of casts that do nothing. Coordinates that are already integers get wrapped in `(int)`, and values that are already floating-point get wrapped in `(float)` or `(double)`. Some identifiers also carry stray verbatim `@` prefixes. This clutter makes the positioning arithmetic harder to read and review, and the compiler and analyzers flag it. I'd like it cleaned up so each expression states only the conversions it actually needs. Rendered positions, sizes and exported output must stay exactly the same.

In this file, the methods that compute a placement rectangle for a text box (keyed by `whichText`) or an image (keyed by `whichImage`) build a `Point` and then a `Rectangle`. `pictureBoxSize` exposes `X`, `Y`, `Width` and `Height`, so it is probably a `Rectangle` with integer members. Yet the code writes `(int)(pictureBoxSize.X)` and `(int)(pictureBoxSize.Y)` throughout. Those casts convert an int to an int. The casts that matter are the ones around expressions mixing `pictureBoxSize.Height` or `Width` with `newBoxHeight`, `newImageHeight` or `newImageWidth`. Those look like floats, because the code casts them to int again when building the `Rectangle`.

My plan is to strip only the identity casts. `X` and `Y` pass straight into `new Point`. Every `(int)(... - newImageHeight)` or `(int)((pictureBoxSize.Width / 2) - (newImageWidth / 2))` stays, because removing those would stop the code compiling or change the rounding. I will also leave the `(int)newBoxWidth` and `(int)newImageWidth` arguments to `Rectangle` alone. This is a readability pass, not a change in how positions are computed, so I won't try to restructure the long if-chain.

The one spot that needs real care is the aspect-ratio scaling. There, `newImageHeight` is computed as `(float)(imageHeight / (float)imageWidth) * newImageWidth`, and the mirror expression computes `newImageWidth`. Dropping the inner `(float)` is a no-op only if `imageHeight` and `imageWidth` are already declared as `float`. If they were ints, the division would become integer division, and landscape and portrait images would collapse to 0 in the scaled dimension. Before I touch those two lines, I need to check the declarations in that method. The surrounding code compares `imageWidth > imageHeight` and `imageWidth == imageHeight`, which tells me nothing either way. If they turn out to be integers, those two casts stay.

The same kind of noise appears elsewhere, so I'll handle it in the same sweep. In the bitmap export, `@originalSize` and `@main` use the verbatim prefix on identifiers that aren't keywords, so the `@` is meaningless. The `(float)resolutionDefault` cast must stay, because it prevents integer division. In the PDF export, `(int)(main.segmentsWork.Count) - 1` casts a `Count` that is already an int. The grayscale line, `(int)((double)r * 0.3 + ...)`, works without the `(double)` casts, because multiplying an int by a double literal already promotes to double. The outer `(int)` has to remain. The `(int)` casts on `MinutesAndHoursColor.R/G/B` passed to the iTextSharp `Color` constructor are redundant as long as that constructor takes ints, since byte widens to int implicitly. I should confirm the overload resolves the same way and doesn't pick a float variant.

Edge cases are mostly about overload resolution and numeric promotion, not values. `Point` has both `(int, int)` and `(Size)` constructors. With two int arguments, the call resolves to the same one as before. For the grayscale formula, truncation toward zero is unchanged because the final `(int)` is kept. For the ratio computation, everything hinges on the float declaration I still need to verify.

For tests, the useful check is a before/after comparison of the placement methods. For every `whichText` and `whichImage` value, with a fixed `pictureBoxSize` and a few image sizes (wider than tall, taller than wide, square), assert that the returned `Rectangle` is unchanged. The non-square cases matter most, because they exercise the ratio lines. A grayscale PDF export and a bitmap export at a non-default resolution should also produce the same output as before.